A balloon notice that is closed other than by its own buttons or timer, or that is disposed, keeps its notification timer running. The next tick then throws a NullReferenceException. Tests have to work around this with reflection or by swallowing exceptions. Closing or disposing a balloon should stop its ticking.

Today the balloon's cleanup clears frmMain, sets timer_notification to null and unhooks the events. It never stops or disposes the timer itself. TaskNotification_Disposed is also empty. So a Windows Forms timer started by StartNotifyTimer keeps firing, and timer_notification_Tick runs against cleared state and throws. Tests in the project currently use reflection to dispose the private timer field. They also catch NullReferenceExceptions whose stack trace names timer_notification_Tick. I want to dispose the timer in the cleanup path before nulling the field, and in the Disposed handler too, using null-conditional calls because the field may already be null. That fixes the cause rather than hiding it in tests. Another option is to guard the tick handler against a null field, but the timer would still keep running and firing.

The stack test should first close one balloon and dispose the other. Then it should pump the message loop for a while, which it can only get through if no tick throws. After that, its finally block can just dispose both, without any reflection. The DoEvents workaround and the related comments in the other test file come out.